Clean up how this UI code refers to units and drop imports that nothing uses. Inside namespace world.ui, calls to UnitFactory spell out the full world.units path. Several UI files also pull in namespaces they never use, which adds noise and needless coupling. The cleanup must not change behaviour.

The display-mech setup here is in namespace world.ui. It calls world.units.UnitFactory.createDisplayMech in two places. One is the template branch, where RigPositions is set and RigScale is used. The other is the fallback branch, which computes scale from fakeScaleFactor. Because the enclosing namespace is world.ui, C# can resolve units relative to the parent namespace world. So units.UnitFactory means the same thing, and the world. prefix is redundant. I'll shorten both calls and keep the arguments as they are.

I need to check one edge case. If anything named units exists closer in scope, such as a world.ui.units namespace, a type, or a member, it would shadow world.units. The shortened name would then bind to the wrong thing or fail to compile, so I still need to look for that. Alongside this, other files lose unused usings: com.dguzzi.notification in two files, and Engine.Utils, Net and j2__DependencyInjection__ in three world.ui files. The build needs to confirm those were truly unused. There is no runtime behaviour to pin down. A successful compile and unchanged mech placement in the UI are enough.